The exit confirmation on the main window does not work. When I close the window and answer "Yes" to "Are you sure you want to exit?", the app stays open, and I have to close it a second time. On that second attempt the app closes without waiting for my answer to "Would you like to save the sequence table?", so the save choice is ignored. Closing once should ask both questions in order, save the sequence table only if I say yes, shut the instrument down, and then exit. Any other answer to the first question should leave the app open.

Right now MainWindow_Closing calls RadWindow.Confirm and then immediately checks onDialogCloseResult. The Telerik confirm does not block, so that check runs before OnConfirmClosed has stored the user's answer. On the first close the flag is still null, so e.Cancel is set and the window stays open, even if the user then clicks Yes. On the next close the flag holds the earlier true, so the save prompt opens, but onDialogSaveResult is read before OnConfirmSave runs, MyViewModel.OnClosing() runs, and the window closes underneath the prompt.

The fix follows the callback flow. Until closeConfirmed is set, the Closing handler always cancels and only shows the first dialog. OnConfirmClosed decides whether to show the save prompt. OnConfirmSave does the backup if requested, calls OnClosing, and then closes the window again. I need a closeConfirmed field so that this second Close passes straight through the Closing handler instead of asking again. I queue that Close through Dispatcher.BeginInvoke rather than calling it inside the dialog's Closed callback, so the confirm window finishes closing before the main window starts its own close. I also need to check that Action resolves in this file. I am not trying to make the dialog behave modally with a nested dispatcher frame, because the callback chain is simpler.

Edge cases: dismissing the first dialog gives a null DialogResult, which goes to the else branch, so the window stays open. Dismissing the save prompt counts as "don't save", but OnClosing still runs and the app exits. OnClosing must run exactly once. Tests should check four paths. Yes then Yes calls BackupSequenceTable and then OnClosing, and the window closes. Yes then No skips the backup but still shuts down. No or dismissal keeps the window open and never calls OnClosing. There should be no second confirm on the programmatic close.